On boards with bring-down pieces, the possible moves that the game keeps after each move leave out swaps of a gem with a bring-down, even when that swap lines up three. Hints, and anything else that relies on the kept moves, then miss valid moves. Swappable pieces without a colour should count as part of possible moves.

CreateBoardContextSystem builds its list of groups with board context from the Gem, ColorBlob and SuperGem groups of the core pool, then walks that list. A bring-down or a movable blocker has no colour and is probably in none of those groups. So when the kept possible moves are worked out, the swap of a gem with such a piece is not considered, although PossibleMoveFinder.FindPossibleMoves on the whole pool does offer it. The missing piece seems to be that these entities carry only the Swappable component. I plan to add the Swappable group to the list rather than special-case bring-downs, so that movable blockers are covered as well.

Some entities may belong to several groups now, and the later handling probably needs to cope with duplicates; I still need to check that. I will write a play test on level 3 with seed 1. It keeps making moves until the finder offers a bring-down swap after a move, then asserts that Pools.core.possibleMoves holds a swap with the same two entities.